Some generated practice questions can have negative answers, which these grades should never produce. In the grade 3 能力提升 sets question (music group: violin, piano, neither, both), the total can exceed violin + piano + neither, so "both" comes out negative. The grade 2 乘除加减 "2 × 2 - c" form also needs to stay non-negative. Both should always give valid non-negative answers, with tests to prove it.

In MathWideAngleSet_2, the total is drawn from Random.Range(40, 60) on its own, before the three counts. The answer is num_1 + num_2 + num_3 - num, and the existing comment already admits that low counts with a high total go below zero. The cleanest fix is to draw the total after the counts and cap its upper bound at num_1 + num_2 + num_3 + 1. Unity's integer Range excludes its maximum, so the total can be at most the sum, and the answer is at least zero. I keep Mathf.Min with 60 so the usual range stays as it is. The lower bound is safe: the smallest sum is 20 + 20 + 3 = 43, so the range from 40 is never empty. I also update the comment. I prefer this to clamping the result, because a clamped answer would no longer match the numbers in the question text.

For tests, I run the grade 3 能力提升 entry point many times and read the four numbers out of leftData with a regex. The test checks that resultData equals violin + piano + neither - total and has no minus sign. For grade 2, I call question 62 many times and assert that the evaluated expression is never negative. Its generator fix is in other code that I still need to check.